In the signal-quality polling method, the parameter `_socket` carries an underscore prefix that by convention marks a private field. This makes it read like class state when it is really a local argument. It should follow parameter naming, matching the naming cleanup going on elsewhere in the views.

`BeginPollSignalQualitiesAsync` takes an `IdsClient` named `_socket`. Inside the polling loop it calls `GetSignalQualityAsync` and `GetAxisError` on it for each of the three axes. Other views in the project, such as the alignment page, use `_socket` as a real field. Seeing the same name as a parameter here is confusing, because a reader could easily think the loop is using shared instance state. I'm renaming the parameter to `socket` and updating both call sites in the loop. Behaviour stays exactly the same.

Because it is a positional parameter, callers pass it by position and should not need changes. I still need to check that nothing calls it with a named argument `_socket:`. I also need to confirm that this class has no field or local called `socket` that the new name would shadow. No new test is needed beyond the code compiling and polling still working as before. The companion renames in the other files follow the same reasoning: make names say what they mean.